The notifier event classes take their byte-array identifiers from an enum whose member names do not match the event classes. One example is CameraCaptureStateChanged for NE_CameraCaptureStateChange. Every event, including the clip group comment change, should use a consistently named identifier set so that each ID clearly corresponds to its event class.

Right now NE_ClipGroupCommentChange sets m_ByteArrayId from (int)enumNotifierEvents.ClipGroupCommentChange in both constructors, the one that takes the archive, clip and comment and the one that rebuilds from a byte array. Its siblings do the same thing. Some of them use names that differ from their class, such as the camera ones ending in "Changed". The identifier type is being renamed to enumNotifierEventIDs, and each member gets an ID_ prefix and a name that mirrors its class. This class therefore has to point at ID_ClipGroupCommentChange in both constructors. If only one were updated, the file would probably not compile once the old type is gone.

The integer value is what gets serialized, so I need to confirm the renamed members keep the same numeric values as before. If they don't, old and new peers would disagree about event IDs. A round-trip test should build the event, serialize it, reconstruct it from the bytes, and check that the ID and the fields match. Any switch over these IDs elsewhere still needs a look.